The periodic STATS line in the STT server log shows uptime in hh:mm:ss, which silently drops whole days. A server up for 26 hours reports 02:00:00, which misleads anyone reading the logs. The uptime should show the total elapsed hours, so 26 hours reads 26:00:00.

Right now the stats log formats the `up` TimeSpan with the custom `hh\:mm\:ss` pattern. The `hh` specifier is the hours component, which ranges 0–23, and the days component is never printed. So any uptime past a day wraps, and there is even a comment noting that 26 hours shows as 02:00:00. I want the hour field to be the truncated `TotalHours`, written with at least two digits. Minutes and seconds still come from the TimeSpan's own `mm\:ss` formatting. I could have used a `d\.hh\:mm\:ss` pattern, but that changes the shape of the line. A single cumulative hour count keeps the familiar three-field look and just grows wider when needed.

On edge cases: casting `TotalHours` to int truncates toward zero, which is right for a non-negative uptime. Values under 10 hours still get a leading zero from `00`, and 100 or more hours simply print three digits. The old comment has to be replaced with one that states the new behaviour. A test should check that 26 hours renders as 26:00:00 and that an uptime under an hour renders as 00:mm:ss.